Several composer tests, plus one view-model dependency test, assert behaviour the editor does not actually promise. Examples are exact auto-crop rectangles, an exact horizon angle, DNG byte layout, and particular exception types for bad preset previews or out-of-bounds views. When any of that internal behaviour is tuned, these tests break, even though nothing a user relies on has changed. I want the suite to keep only tests for behaviour we stand behind, so that a red test means a real regression and not a pinned implementation detail.

The composer test class currently goes well beyond the basic load, preview and preset paths. One test checks that `GetCropDescription` hands back a copy that cannot change the stored `Crop`. Another marks one dark pixel in erase mode and expects `EraseMasked` to report `ImageInpaintStatuses.Success` and bring the exported red back to 128/255. A third writes a DNG and checks the little-endian TIFF header and the first linearised 16-bit sample, read from a fixed offset near the end of the file. Others expect auto-crop on an 8×6 image to yield exactly `IntRect(1, 0, 6, 6)`, expect a 5° synthetic horizon to come back as exactly `-5f`, and expect `ArgumentException` from a preset preview for another image and `ArgumentOutOfRangeException` from `SetContext` with a rectangle outside the image.

These are all exact expectations about algorithms and file formats that we want to stay free to change. An inpainting result of exactly the surrounding value, a horizon detector that lands on a whole degree, and a crop rectangle centred to the pixel are properties of the current implementation, not requirements. The DNG check depends on the sample data sitting at `file.Length - 4 * 3 * 3 * 2`, so it breaks as soon as trailing metadata is written. The exception-type tests fix validation choices we have not committed to. The crop-copy test fixes an aliasing rule for `ICropAdjustment` that we probably do not want frozen either.

I could loosen each test instead, for example by accepting a tolerance on the angle, searching the file for the sample data, or allowing any exception. But every loosened version still encodes a guess about behaviour nobody has agreed on, and a tolerance picked without a spec is arbitrary. Removing them is the honest choice. If any of these behaviours becomes a real contract later, a test can come back written against that contract. The tests I keep, such as `PreviewOfAFileShowsItsSavedState` and the `FileNotFoundException` from `ApplyWhitePreset` on a missing preset, cover behaviour users actually depend on, so they stay unchanged.

The same thinking applies to `HandMadeViewModelGetsItsDependenciesFromTheContainer` in the small-parts tests. It asserts that `IOContainer.WithDependencies` gives a hand-built `NeedsEvents` the same `Events` instance that a fresh `Image` sees. That pins a detail of how the container shares instances rather than anything observable in the app, so it goes as well.

Removing tests can leave unused pieces behind, and I need to check for them. `RedAt` was used by the erase test and may now have no callers. `NeedsEvents` may exist only for the removed container test. `NewFolder` and `WriteImage` are still used by the remaining tests, but `using` directives for LINQ, `BitConverter` or collections may become unnecessary. I will look at each and either delete what is dead or leave it if other tests still use it. I also need to keep the closing braces right where the last test in each class changes, so both classes still end properly after `ApplyWhitePreset…` and after the test that asserts `closed` equals 1.

No new assertion is needed, because this only narrows coverage. What I must confirm is that both test classes still compile and that every remaining test passes unchanged. In particular, the preview-of-saved-state test and the missing-preset test must still pin down the behaviour they did before, and nothing the removed tests set up should be shared state that the surviving tests quietly relied on.